Edge lines for a body that has a placement transform show up in the wrong place. They sit at the body's local coordinates, while the shaded faces of the same body appear correctly in world space. Edges should line up with their faces for any transformed body, so that outlines and selection highlights look right.

When the edge polyline buffer is filled, each float triple is copied straight from facetsVertices[edgesIndices[range]].Position. That faceting is in the body's local frame. The face tessellation maps its vertices to world before handing them out, so faces are placed correctly and edges are not. For an identity placement the two agree, which probably explains why this went unnoticed. The fix is to run each position through _toWorldFromLocal inside the loop and then narrow X, Y and Z to float. Transforming the cached facets in place would corrupt shared data or transform it twice. Applying the transform later in the renderer would put edges and faces on different paths.

_toWorldFromLocal has to exist on this object and match the transform the face path uses. Setting it up in the constructor or owner probably needs other edits, and I still need to check that. Normals stay empty, so nothing there needs transforming. A test should build a body with a non-identity transform, including a rotation and a translation, and check that the edge endpoints coincide with the matching face vertices in world coordinates.